The routine that refreshes the sensor setup form after auto-calibration repeats the same analogue-output mapping twice, once for each output combo. Both copies duplicate a mapping the form already holds elsewhere as AnalogueIndex, and the explanation of how the saved value is shifted back sits only inside the first copy. Three copies of one rule can drift apart without anyone noticing. I want a single source for how a stored analogue type becomes a combo position, with the same visible behaviour for both outputs. The note explaining the shift should live with that source.

The refresh routine is the one whose comment says it recomputes the auto-calibration permission "with the same set of configurations as Load". It checks MixerSensor.UnscaledType and UnscaledType2 against -99. When a value is set, it runs a switch for each one. Standard maps to Standard's index. EMode maps to the VMode position and FMode to the EMode position. VMode, Undefined and anything else give -1, which leaves the combo unselected. The two switches are identical except for which combo they write to, and only the first carries the comment about SaveSensorSettings reversing the shift.

Near the top of the file there is already a method, AnalogueIndex, that switches on the same AnalogueOpType values. It returns Standard for Standard, VMode for EMode and EMode for FMode. That is the same mapping, so the form keeps the rule in three places. The cause is plain duplication, probably from when the refresh code was written by copying the Load path. Nothing is broken yet. However, if the list order in the combos changes, or the save side changes how it adds one, someone has to find and fix every copy. A missed copy would make the form show the wrong mode after auto-calibration but not on load.

My plan is to keep the -99 guards as they are and replace each switch with a single assignment from AnalogueIndex for the matching unscaled type. I am choosing the existing helper over two other options the code suggests. One is a shared switch local to the refresh routine. The other is a small table lookup. Either would add a fourth expression of the mapping rather than removing two. The comment that explains the shift belongs in the helper, on the EMode case, because that is where the shift actually happens. The overview comment above the guards already describes the rule in words, and it can stay.

The edge cases are in what AnalogueIndex returns for values the refresh switches map to -1. Before relying on it, I still need to check the helper's VMode, Undefined and default branches to confirm they return -1 as well. If the helper did anything else for those values, the combos would start selecting an item where they used to show nothing. The -99 sentinel is still handled outside the helper, so a missing value continues to leave the combo's current selection untouched rather than clearing it. The guards without braces each cover exactly one statement, which is what I want.

Nothing else in the file needs to change for this. Load probably already goes through AnalogueIndex, which is worth confirming so that all readers of the stored types share one path. SaveSensorSettings is the inverse: it stores list positions of 1 or more plus one. I will leave it alone, but the moved comment should point readers to it.

A test should walk every AnalogueOpType value through the refresh for both UnscaledType and UnscaledType2. It should assert that Standard, EMode and FMode land on the positions numbered by Standard, VMode and EMode respectively, and that VMode, Undefined and an out-of-range value leave SelectedIndex at -1. It should also pin down that -99 leaves a previously chosen index unchanged. Finally, it should check that both combos give identical results for the same input.